In the star-counting code in SaveData, the list that holds the story levels is named `missions`. This makes expressions like `missions[i].Missions[j]` hard to read. The variable should be named for what it holds, and the star total should not change.

Right now the loop gets the story levels from LevelDefinitions.GetStoryLevelsAsList() and stores them in a local called `missions`. It then walks each level's `Missions` array and adds a star for each one IsMissionCompleted reports as done. Levels with a null `Missions` are skipped. The name suggests the list holds missions, but it holds levels. So `missions[i].Missions` reads as if missions contain missions. The fix is to rename the local to `storyLevels` everywhere it is used in the loop. The loop bounds, the null check and the IsMissionCompleted call all stay as they are.

This is part of a wider naming cleanup. Other files drop misleading `m_` prefixes on locals and loop counters, and a `MissionPair` parameter gets a name that matches its type. No behaviour changes here. A test should confirm the star count matches the number of completed missions across story levels, including levels with null `Missions`, both before and after the rename.